The server, the admin GUI and the adapters refer to the same concepts in the shared business enums by many different names, such as PLAIN or ebXML for envelope types, Failed or SUCCEEDED for process states, and pt_HDD or File for protocols. Today those names do not exist on the business enums, so every caller needs its own translation, and some meanings (PeppolAS2, FTP, IMAP, SMS, message backup, transport-level receipts) have no member at all. The shared enums should accept all of these names, keep every stored number and every name on the WCF wire unchanged, and cover the missing meanings.

Right now the enums in this classes file only know one spelling per meaning: Plain, SymCrypt and Ebxml for the envelope type; NotStarted, ErrorOccured, ProcessComplete and Waiting for process state; Webservices, Hdd, Noark, Pop3 and so on for protocols. Most of them are DataContract enums whose members carry EnumMember, and the numbers are what end up in database columns. The rest of the system uses other names for the same meanings. Other code is already being pointed at the business enums, for example the schedule task type written into schedule.task_type, so the business enums have to be able to take over those names.

My approach is to give each enum a block of aliases, where each alias is set equal to the existing member with the same meaning. ErrorOccured picks up Failed, FAILED, Error and Errors, the protocol Hdd picks up HDD, AdapterHdd, File and pt_HDD, and the direction members pick up IN, In and IncomingMessage, along with similar pairings in the other enums. Where a name stands for a meaning that no member covers, it gets a new number instead of being pushed onto a member that only looks close. That covers PeppolAS2 = 4, PlainMessage = 4 (with XML as its alias), HoldDoChecksum = 4, TransportLevelReceipt = 5, MessageBackup = 40, FTP = 3, IMAP = 7, HdLink, KS_Manual and SMS as 15 to 17, Ehandel = 7 and LINK = 8. In the envelope enum the name NONE takes zero and is marked as a contract member. I put a short comment at the top of each block that states the rule, so the next person adds names the same way.

I prefer this to separate enums with mapping functions, which the scattered caller code might suggest. Aliases keep a single type, so a cast to int gives the same number that is already stored, and callers can swap names without converting anything. The key point is that aliases carry no EnumMember attribute. The DataContractSerializer then writes the name of the marked member that has the same value, so the contract text stays what clients already expect. New meanings do get EnumMember, because otherwise they could not travel over WCF at all.

There are edge cases to watch. C# compares names case-sensitively, so Ebxml, ebXML, ebXml and EBXML_2_0 can sit in the same enum. Enum.Parse with ignoreCase, however, could match more than one of them, and ToString on an aliased value may return any name that carries that value, so logs or string comparisons elsewhere probably need a look. Every alias has to point at a member declared in the same enum. I also must not renumber an existing member, because the stored numbers would then mean something else. A few enums in this file have no EnumMember on their members, and for those only the numeric identity matters.

Other code has to follow. The data-access code that sets a postbox or integration schedule's TaskType should use the business enum (Postbox, Integration) in place of its local task-type enums. enumScheduleTaskType needs the same alias treatment for the names the server uses for its members (NotifyByEmail, UpdatePartners, SwitchCertificate and so on). Callers of the old local enums will still need to be checked once those are retired.

The tests should pin down three things. An alias cast to a number must equal its business member, for example SwitchCertificate being 11. Round-tripping an alias through DataContractSerializer must come back as the marked member, so UpdatePartners returns PartnerUpdate and SmsLinkReceipts returns SMSLink. A new member must round-trip under its own name. I plan to start with enumScheduleTaskType because it is stored and also sent by name.